The appointment class in the scheduler no longer matches the shared message-box and object-type enums. It still uses names such as tpObjekttypId.Gruppen, EvrovanMsgBoxStyle.YesNo or ThreeButtons_YesNoCancel, and EvrovanMsgBoxResult.YesButton, NoButton and CancelButton. As a result the scheduler does not build, and group appointments, moving series appointments and the Outlook prompts cannot be used. The class should use the enum names the rest of the project now uses. Group handling and every prompt should behave as before. In particular, only an explicit confirmation may move one occurrence of a series.

The class checks the resource type and asks the user questions in several places. When an appointment is saved, it compares tpObjekt.GetTypId(t.RessourceId) with tpObjekttypId.Gruppen. If the resource is a group, it writes the group row with RessDadId -1 and then the member rows. GetABATerminMonteuerBezeichnung puts the group name first. The move routine, when it finds RessourceIdBackup was a group, writes a Google deletion entry and replaces the member rows. The Outlook prompts during drag and drop and in TerminNachOutlook test for EvrovanMsgBoxResult.YesButton. The series prompt uses a three-button style and then exits on NoButton or CancelButton.

The neighbouring classes are being moved to ButtonYesNo, DefaultButtonNo, ButtonOKOnly, EvrovanYes, EvrovanNo and EvrovanCancel, and to Gruppe for the group type. This class still uses the old names, so it no longer agrees with the rest of the project. The fix is a straight rename at each use, with no new logic. I could add aliases to the enums so old and new names both work. That would keep two vocabularies alive, and the other classes are already settling on one. Comparing against a literal type id is another option, but the comment in the save routine mentions "ID=4", and a bare number would hide the intent that the enum name makes clear.

The series prompt needs more thought than a plain rename. Its captions are "Nur diesen Termin verschieben" and "Abbrechen", which means two real choices. The old style asked for three buttons and made the third the default. I am changing it to ButtonYesNo Or DefaultButtonNo. That matches the two captions, and the default stays on the option that does not move anything. The comment above the prompt says only Yes moves the appointment, while No and Cancel change nothing. So I keep both exit branches: No goes to EvrovanNo and Cancel goes to EvrovanCancel. Closing the box may still return Cancel, and that must stay harmless. The rest of the series remains untouched either way.

The two Outlook prompts become ButtonYesNo and are compared against EvrovanYes. Their captions and keys stay the same. In the drag-and-drop case, only Yes calls TerminNachOutlook(False). In TerminNachOutlook, when ÜberschreibenMeldungAusgeben is set, Yes deletes the existing Outlook item and anything else returns False. Any answer other than Yes still counts as a refusal, as it did before.

Other code probably needs the same treatment. Any remaining references to the old enum members elsewhere in the scheduler should be searched for and renamed, or the build will still fail. The enum definitions themselves deserve a look to confirm that Gruppe has the same underlying value that Gruppen had. The group-detection branches depend on that value matching what GetTypId returns for groups. If it differs, saving and moving group appointments would quietly fall through to the single-resource path.

Testing should cover several points. The project must compile. Saving an appointment for a group must write the group row and one row per member. Moving an appointment away from a group must remove that group's member rows. For a series appointment, answering the prompt with the default button or closing it must leave the appointment where it was, and only the confirm button may move that one occurrence. For the Outlook prompts, declining must leave the Outlook item as it is, and confirming must replace it.